The application misbehaves at shutdown in two ways. If startup exits before the logger is set up, the final "Application has been terminated." log call fails because the logger is null. After a crash report is sent successfully, the fatal handler returns instead of going on to end the process. Both paths should finish cleanly.

At the end of Main, once the try/catch has run, the code calls logger.Info unconditionally. The existing comment assumes this is reached mainly on a normal exit. But an early return before LoggerInitialization also falls through to it, and there logger is still null, so shutdown ends in an exception. I don't want to restructure startup to avoid the early return. Guarding the call with a null check is enough, and I'll reword the comment to name both ways of reaching it.

In FatalExceptionHandler, the successful branch of Reporter.CrashReport ends with an early return. That skips whatever follows the try/catch, which is probably the code that ends the process. The failure path falls through and reaches it, so only a successful report escapes termination. Dropping the return makes both outcomes continue to the same ending. I still need to check that nothing after the catch depends on the report having failed. A test should cover two cases: an early return before logger setup exits without throwing, and a successful crash report still leads to process termination.